The sampling loop in this example module keeps its current index in a variable called isInfo, which says nothing about its role. The name should show that it is the sample number published on the "Sample number" output, so readers can follow the example more easily.

Right now the method builds a VectorND sized by numSamps and creates one MveInt named isInfo. On each pass it sets isInfo.Value to i, publishes it through SetOutput("Sample number", ...) and calls UpdateInput("y"), so the upstream function is evaluated again for that index. The logic is fine, but isInfo looks like a leftover or a status flag. Since the object is the value behind the "Sample number" port, I'll call it sampleNumber to match the port label.

This is a plain local rename and nothing else. The single MveInt is still reused across iterations, and the order of set, publish and update stays the same. The local is not referenced outside this method, so no other code needs editing. No test is needed to pin behaviour, because the published values and the resulting vector should be identical to before.